Calling UndoMove on a column with no chips should do nothing and leave the board unchanged, and undoing a filled column should remove only its top chip. Also, setting the slider to its greatest value should select the last latch. Tests should lock both in.

UndoMove starts at row 0 and walks down while the cell is 9 (empty) and the row is not 6. The cell is read before the row bound is checked. In an empty column the loop reaches row 6, one past the bottom, and reads that cell before the bound can stop it. That is probably an out-of-range index, even though the comment says the check after the loop skips the write. Swapping the two conditions lets short-circuit evaluation end the loop at row 6 without the read. I prefer that to enlarging the array or guarding with an extra early return, because it keeps the existing "row 6 means empty" convention the later check relies on.

The test plays R2 then Y2 with BoardAfter and undoes column 2 and then empty column 0. It asserts that (2,4) is back to 9, that the red chip at (2,5) is still 1, and that (0,5) stays 9. That covers both removing the top chip and leaving an empty column alone. In the latch test I also assert that the end of the handle's travel reports 100, and that setting 100 lands on the last latch.